The code that handles a player conceding, and the save-and-quit path, uses variable names that say the opposite of what they hold. The conceding player is called the winner and the opponent is called the loser. Anyone reading it would think the wrong player is being declared the victor. Please make the names match who actually wins and who concedes. Game outcomes and messages should stay exactly as they are now.

In the concede handler, the current player is stored in `winningPlayer`. The other player, `Player.Players[2]` or `Player.Players[1]` depending on `PlayerNumber`, is stored in `loser`. That `loser` is then passed to `EndGame` with `GameOverType.Victory`, and the message is built as the current player's name plus " conceded.". So the behaviour is right: the opponent wins and the current player is named as conceding. Only the names are inverted. The save-and-quit path copies the same pattern. It passes `loser` into `GameOverInfo` as the victorious player. There `winningPlayer` is assigned but never read.

I'm going to rename rather than swap the values to match the old names. Swapping would actually hand victory to the player who conceded. In the concede handler I'll give the current player a conceding name and call the opponent the winner. In the save-and-quit path I'll drop the unused variable and rename the opponent the same way. No call signatures or strings change. A test should confirm that the outcome is unchanged: when player 1 concedes, player 2 is recorded as the winner, and the reverse. The " conceded." message should still carry the current player's name, and "Saved and Quit" should still name the opponent as the winner.